Save loading fails silently. When one field in the stored save data cannot be converted to its expected type, the whole load stops with nothing useful in the log. Later preparation steps may then never run. Broken or stale saves should still load every field that is readable. Any warnings should name the failing field and the actual exception, so problems can be diagnosed.

Right now the load loop goes over the public fields of SaveData and converts each stored value. A value is turned into a DateTime from ticks, or converted with Convert.ChangeType unless the field is the Dictionary<string, object> type, and is then set with SetValue. There is no guard inside the loop, so one bad entry can throw and abort the rest of the fields. Probably the exception then lands in some outer catch that only logs a fixed "dropped" message. The Prepare block has the same problem: its bare catch throws away the exception.

I'll wrap each field's conversion and assignment in its own try. That way one failure skips only that field and the loop goes on. The warning will carry the field name and the exception. I prefer this to validating types up front, because ChangeType and the DateTime conversion can fail in too many ways to list. In Prepare I'll catch Exception and append it to the existing message. The other swallowing catch sites in the project need the same change, so their logs stop being blank. A test should check two things. First, a profile with one malformed field still loads the other fields. Second, the warning names that field.